The resource centre page keeps its download save path apart from the download settings dialog. The dialog lets a user pick a save path, an install mode and whether to delete installers after install, and stores them in the shared download settings. The page, though, still reads and seeds the path through an older mechanism. A path chosen in the dialog may therefore not be where the page looks for downloaded files or where installs start from. The page should read, seed and use the same save path the settings dialog writes, so downloads, state checks and installs agree.

Right now the background worker on this page calls `DownloadSet.ReadXML("savepath")`. When that returns empty it calls `DownloadSet.InitXML()`. `GetDownloadStateFromIni` and `DoInstall` read the same key the same way. `DoInstall` also opens download.ini through an `INIFile` class with `IniReadValue`, while the state check writes through `IniFiles.IniWritevalue`. The settings dialog and the new `Download` class both go through Core's `DownloadConfigSet` and `Downloads`, and `Download` writes download.ini with `IniFiles.WriteValue`. That leaves two ways to get the save path and two INI helpers. The page can disagree with where `Downloads` actually saves.

I'll use `DownloadConfigSet.GetDefaultPath()` wherever the page needs the save path, and add usings for `Cysafen.Knight.Core` and `Cysafen.Knight.Core.ResourcesCenter`. When no path is set I'll seed one with `SetDefaultPath`, pointing at a "SoftDownloads" folder under the application base directory. That gives the page an explicit default and avoids depending on whatever `InitXML` wrote. It is probably better than keeping `DownloadSet` as a thin wrapper, because that would leave two readers of one setting. For the INI file I'll switch both call sites to `IniFiles` with `ReadValue`/`WriteValue`, so the page writes the same "fileName|state" form that `Download` writes.

There are edge cases. `DoInstall` still falls back to C:\Download when `GetDefaultPath()` returns null, but the background worker checks `IsNullOrEmpty`, so an empty string would not hit that fallback. That is worth a look. The state check appends a trailing backslash before joining the file name, and that still applies to the new path. The page writes download.ini to the current directory, not next to the executable. That matches `Download`, and the tests switch the current directory, so I'll leave it. I also need to check whether anything else still references `DownloadSet` or `INIFile`, in case they can go.

A test should clear the settings file, run the page's load work, and check that the default path becomes the application base directory plus SoftDownloads. It should also show that a path saved through `ConfigSettings` is the one `GetDownloadStateFromIni` uses. An ini entry whose file is missing from that path should be rewritten as "name|0".